The challenge-quest item mall window is an empty shell today. It only stores the mode and flag it is handed and draws nothing, so when a challenge quest sends the player to the mall, nothing useful appears on screen. It should be a real item mall window. It should open with its own layout, show which challenge quest opened it, show the mall mode that quest asked for, and close from its close button. That way the quest's "go to the shop" step leads somewhere meaningful.

Right now ItemMallDlg_ChallengeQuest derives straight from Form. SetShowMode copies its two arguments into private fields that nothing reads, and InitDummyUI is empty. _ChallengeQuestUnique is set by callers but never used. The result is a window with no layout and no behaviour. The neighbouring challenge-quest hero collection window and the challenge popup are getting the same treatment: each loads its UI file, wires its labels (the hero collection also its close button), and fills its text from the ChallengeManager table.

Instead of keeping my own copy of the mode, I'll derive from ItemMallDlg. That way SetShowMode and the mode it stores come from the regular mall, and I read it back through base.ShowMode. This assumes ItemMallDlg exposes a public SetShowMode and a readable ShowMode. Callers probably still call SetShowMode on this type, and that keeps them compiling. I still need to check that the base constructor or its own setup does nothing that breaks when my InitializeComponent loads "Shop/DLG_ItemMall_ChallengeQuest" under G_ID.ITEMMALL_CHALLENGEQUEST_DLG. I also need to confirm that the G_ID value and the layout file exist with LB_Title, LB_Mode and BT_Close.

InitDummyUI looks up the challenge table for _ChallengeQuestUnique. It shows the title text, or an empty string when the quest is unknown, and writes the mode's name into LB_Mode. It should run after callers have set both the unique and the mode. A test should check three things: an unknown unique gives an empty title without throwing, a known one shows its title text, and the mode label matches what SetShowMode was given.